The UI tests for the composition results page leave two behaviours unchecked. First, nothing confirms that each result row carries the values of the picked columns of its own focus entity row. Only the row and view identifiers are compared. Second, the Distribute now test never covers a distribution that is already waiting. It does not show that starting it again is refused, or that an unrelated waiting distribution does not block a new one. These paths matter to users, so I want tests that cover them. The existing callback should also post the chosen definition the way a real browser does.

The current results tests read the rows of the gvwVisualisation grid from the Results call and match the source_row_id and view columns against the run's buckets and views. That shows rows exist for the right buckets in the right view. It says nothing about the data columns. A result row could carry the wrong entity's values, or none at all, and no test would notice. I want a test that pairs each row's source_row_id with its isin column and checks them against what the composition fixture sets up.

The Composition() fixture probably seeds its focus entity rows with ISINs that follow the bucket order, XS0000000001, XS0000000002 and so on. So the expected list is run.Buckets with the 1-based index appended to that prefix. I order the actual pairs by string, the same way the existing view test does, so grid order does not matter. I should check the fixture to confirm the ISIN numbering really follows the bucket order. If it does not, the expectation has to be built differently. With the single-digit suffix, the pattern only holds for up to nine buckets.

For distribution, DistributeNowQueuesTheDistributionWorkerOfTheRun inserts a format and a location directly into the database and creates a definition through the distribution tab. It then fires cbkDistributeNow and checks for one waiting Distribution worker named after the definition, carrying the run's composition_view_id. Two cases are missing. One is a refusal when the same distribution is already waiting. The other is making sure an unrelated waiting Distribution worker does not trigger that refusal. If the page's check is too broad, for example "any Distribution worker waiting", the first call would fail. So before signing in I add a waiting worker with a distinct name ("uitest waiting " plus the run id) through Workflow.CreateWorkflow(...).AddNewWorker. The first Distribute now must still return "0". After the existing worker assertions, a second identical callback must return "-2", which is the refusal code the callback is expected to give. I need to confirm that code against the page's handler.

To send the second callback identically, I pull the posted combo values into one dictionary and reuse it. I also add cboDistributionFids$TI, which carries the chosen text. A real DevExpress combo posts it, and the server side may read the text, or compare it to the name, when it looks for an existing waiting worker. Without it, the test could pass or fail for reasons a browser would never hit.

Cleanup has to grow too. The extra worker is left in adm.workers, so the finally block deletes workers whose name is either @name or @other, and passes the new parameter. I declare `other` before the try so the finally block can see it. If AddNewWorker throws, the delete is harmless. I also update the test's doc comment to describe the waiting neighbour and the refused second start.

So the tests pin down three things. Each result row shows its own focus entity's isin. Distribute now succeeds despite an unrelated waiting distribution and queues exactly one worker on the chosen run's view. A repeat Distribute now of the same definition is refused with "-2" rather than queuing a duplicate, which the Single call, made before the repeat, would not catch.